When a page of SKUs is copied, the related child rows (aliases, locations, packs, replenishment, rules, barcodes and UDFs) are fetched by owner list and SKU list separately. Any child row whose owner appears on the page and whose SKU id appears on the page is copied, even when that owner never had that SKU on the page. When several owners share SKU ids, this copies rows for owner/SKU combinations that were never selected. Only child rows belonging to an exact owner-and-SKU pair from the copied page should be carried over.

Right now the copy loop reads a page of SKUs through sku_dalfrom.GetByPage. It collects the distinct OWNER_ID values into owners and the distinct SKU_ID values into skus. It then runs seven child queries, sp1 through sp7, for sku_alias, sku_loc, sku_pack, sku_replenishment, sku_rule, sku_barcode and sku_udf. Each query adds two QueryMethod.In conditions, one per list. Every row that comes back is mapped with CommonMethod.MapData and copied. The comment above the lists even says a child row matches any owner on the page combined with any item id on the page.

That cross product is the bug. Say the page holds (A, X) and (B, Y). Child rows for (A, Y) and (B, X) also satisfy both IN conditions, so they get copied even though those SKUs were never part of the page. On the target side these can be orphans or duplicates.

The cleanest fix would be a query on the exact pairs, either a tuple IN or an OR of AND clauses. The ConditionItem/QueryModel shape suggests conditions are combined flat, and I don't know whether it supports grouped ORs, so that would mean changing the query layer. Keeping the two IN filters as a coarse prefilter and then narrowing the results in memory is simpler and stays local. The coarse query already bounds the candidate set. A HashSet of (OWNER_ID, SKU_ID) value tuples built from skuDtos gives cheap lookups, and value tuples compare by value, so strings match correctly. I'll call AsEnumerable() before the Where so the tuple predicate is never handed to a query provider that can't translate it, and ToList() so each child list is materialized once before its loop. I'll also rewrite the comment to describe the narrowing instead of the permissive behaviour.

Some edge cases. The child queries all use PageSize 9999, so a large cross product could in principle hit that cap before filtering. This change doesn't make that worse, but the cap still applies to the prefiltered set. Comparison is exact and ordinal. If the database collation treats case or trailing spaces loosely, a row might pass the SQL IN and then fail the in-memory match. That's probably fine for IDs but worth a look. Null owner or SKU values in child rows simply won't match. An empty page gives an empty set and nothing is copied, same as before. iCopyCount still comes from skuDtos.Count, so the SKU count is unchanged.

Every one of the seven child fetches has to get the same filter. Missing one would leave that table still copying cross-product rows. The child entity types need OWNER_ID and SKU_ID properties of types that line up with the SKU DTO's, and the query conditions already use those field names. I'd still confirm the types match so the tuples compare equal.

A test should set up two owners that share SKU ids, with child rows for all four combinations, and put only two diagonal pairs on the page. It should then assert that every child table copies only the rows for those two pairs. A second case, with a single owner on the page, should show that results are unchanged from before.